The camera class does not build against the rest of the project. In a few places it still reaches for its parent parts by accessor methods (get_K(), get_G()) and a field bu, where the rest of the project now uses properties and the plain Unity gameObject. Elsewhere, code calls the camera by short names: ctn for screen-to-ground, N to move, M to rotate or to get and set the look-at point, and L to zoom or to project a world point to the screen. The camera has none of these. I want the class to compile and to answer those calls, without renaming its own readable methods.

Right now the camera reads its transform holder through get_K() when it applies Quaternion.LookRotation, and the scale source through get_G() in GetDistanceScale. WorldToScreen and ScreenToPlane both get the Unity Camera component through bu.GetComponent<Camera>(). These accessor calls and the bu field no longer line up with how the base types are exposed. In these spots the working form is probably the properties K and G and the standard gameObject. That is why these lines fail to compile.

The second problem comes from the callers. Other code, including the input and selection logic, calls into the camera with terse names. It calls ctn on a screen point, N, M and L with arguments, and get_M/set_M for the look-at position. The class already has all of this behaviour under clearer names: ScreenToGround, Move, Rotate, ZoomAt, WorldToScreen and LookAtPosition. I could rename the methods to match the callers, but then the camera's own code and comments would lose their meaning. So I keep the descriptive members and add one-line forwarders under the names the callers use. The get_M/set_M pair carries SpecialName so it sits alongside the accessor-style calls. What those names mean is still unclear, so a short comment will point to the shared name map the callers follow. Other types in the project seem to be getting the same kind of alias, for example get_L/set_L and J over Position and Rotation. I still need to check that every name the camera's callers use is covered.

Two forwarders share the name L. One takes an XP factor and an AQ point and returns nothing. The other takes a single AQ and returns AQ?. The parameter lists differ, so overload resolution has no clash. Each forwarder passes its result straight through. That keeps the nullable results intact: ctn still returns null when ScreenToGround finds no hit, and L(AQ) still returns null when WorldToScreen does.

A test should check that each forwarder gives exactly what its target gives. Setting the look-at point through set_M must read back the same through LookAtPosition. WorldToScreen and ScreenToPlane must still flip Y around Stage.ScreenHeight as before, now that the Camera comes from gameObject.